When removing individual persons or individual groups from the device address book, a failure while processing one department (or one individual) marks every result collected so far as failed. That includes results already reported OK for earlier departments and earlier batches that went through. The caller then sees a misleading report, with contacts that were really removed shown as errors. Only the entries in the batch that was being processed when the failure happened should carry the exception. Results from batches that completed should keep their OK status, in both the person-removal and group-removal paths.

Both SubmitCacheRemoveIndvPersons and SubmitCacheRemoveIndvGroups loop over a dictionary keyed by department or individual id. Inside each entry they work in batches of up to the configured maximum. For every item in a batch they create an OperationResultDescription with OperationResult.OK, add it to resultOfGroup.Results, and record it in mapIdToResult under the device id from ConvertID. The try/catch sits around the whole per-entry batching. On any exception the catch logs it, wraps it with A(ex), and calls SetException on every entry in resultOfGroup.Results. The existing comment in the person path says resultOfGroup is shared across all departments. So one failure rewrites the results of every department handled before it, and of every earlier batch in the current one.

The root cause is that the catch has no record of which results belong to the work that actually failed. It only has the shared, growing list. I want a second collection that holds exactly the current batch. I'll declare it per dictionary entry, before the try, so the catch can see it. I'll replace it with a fresh list at the start of each batch, just after the break check, and append each new result to it next to the add to resultOfGroup.Results. The catch then iterates that list instead of the shared one.

I considered two other options. mapIdToResult already looks per-batch, but it is declared inside the inner loop and so is out of scope in the catch. It is also filled after the result is added to resultOfGroup. If ConvertID or the dictionary Add throws, for example on a duplicate device id, the result that was just created would be missing from the map. The new list avoids that, because I add to it in the same place as the shared list. The other option is remembering the count of resultOfGroup.Results at the start of a batch and marking everything after that index. That works too, but it ties correctness to nothing else ever appending to the shared list. An explicit list says what it means.

Edge cases. If the exception happens before the first batch starts, for instance in the logging or setup at the top of the try, the list is still empty and nothing gets marked. That seems right, since no result has been reported yet. If a batch is submitted and then something throws while the device's response is being matched, that batch's results get the exception. I think that is fair, because we can't tell what the device applied. Items in the department that were never reached still get no result entry, the same as today. I'm not trying to change that here.

I'll update the person-path comment so it no longer describes the overwrite. The group path has no comment, so only the loop target changes there. The odd use of maxAddGroupsAtATime as the capacity of mapIdToResult in the remove paths is unrelated, and I'll leave it alone.

A test should cover two departments where the first completes and the second throws mid-batch. It should assert that the first department's results stay OK and only the second's failing batch carries the exception. A second case should use one department with more items than the batch limit, failing on the second batch, and check that the first batch stays OK. Both cases should be run against the person and the group methods.